When an assignment set is activated, only entries whose control code is Connect are linked by their state-variable IDs and event mode. Every other entry, such as NoMetering or DATA_SV_RETURN_COMMIT_MY_RACK, is passed to the surface with only the two object names and the code. The surface cannot link anything from that, so those controls never follow the audio engine. Removing or deactivating such an entry fails the same way. Every entry in a set should be linked and unlinked by its own IDs and event mode, whatever its control code.

Today every place in the assignment set that reaches the device manager branches on tempAssignment.ConnectMsgType. There are five such places: activation, the three single-entry removals, and deactivation. When the code is eConnectionControlCodes.Connect, the call passes AudioSubscriberSvID, SurfaceEventSvID and SurfaceStatusSvID, and on assign it also passes EventMode. For any other code, the call drops all of those and passes only SurfaceCtrlName, AudioChannelName and the code. Each entry stores the IDs regardless of its code, so the second path throws away information the surface needs.

The surface interface I am working against only declares the ID-based overloads. AssignControlToAudio takes the three SV IDs and an eEventMode, and UnAssignControlToAudio takes the three SV IDs. Its documented contract is to link audioSubscriberSvID on the audio object to surfaceStatusSvID on the control, and to link surfaceEventSvID back unless it is 65535. That contract does not depend on a control code at all. A name-plus-code call gives the surface no way to work out which state variables to join. So the honest fix is to make every entry go through the ID path and to drop the branch entirely.

I considered two alternatives. One is to keep the branch and translate each non-Connect code into some event mode. The other is to keep a code-based overload on the surface and let each device interpret the code. Both would keep ConnectMsgType deciding how linking happens. Neither produces better links, because the information that matters is already in the entry's IDs and EventMode. The second alternative would also force every surface implementation to carry a method that cannot do its job. ConnectMsgType still gets recorded when an entry is added. Whether anything else still reads it needs a look, but it no longer affects linking.

The surrounding invariants stay as they are. Active is still set only after the whole list has been processed, so a throwing assign leaves the set inactive. Removal still happens before the unassign call, so an entry is gone even if the unassign call throws. Each single-entry removal still returns immediately after modifying the ArrayList, which avoids the InvalidOperationException from continuing the foreach. On deactivation, Active is still only cleared once every unassign call has succeeded. An entry whose SurfaceEventSvID is 65535 now reaches the surface with that value intact, so the surface's own rule decides whether there is a back link. Entries added without an explicit event mode go through with whatever default the entry holds, probably ValueChanged.

Outside this file, the code-based overloads on the device manager side probably become dead once nothing calls them, and they should be removed or checked. Any concrete surface that special-cased codes will need review, as will callers that relied on non-Connect entries being skipped.

A test should use a surface that records its calls instead of making links. It should build a set with one NoMetering entry that has no explicit event mode and one DATA_SV_RETURN_COMMIT_MY_RACK entry with ALL_EVENTS. Then it should activate the set twice and deactivate it once. It should assert the exact sequence: two link calls carrying each entry's IDs, with ValueChanged and ALL_EVENTS respectively, followed by two unlink calls with the same IDs. That pins down three things: the code no longer matters, the default event mode flows through, and a second activation does not relink.